When a black-hole run ends because its timer hits zero, the collected rewards seem to be granted more than once, or the level restarts more than once. Time-up should grant each collected reward exactly once, restart the level once, and leave the game running.

When Game.BHRemainTime reaches zero, the update code switches the HUD back from the black hole, publishes an OpenMaskCommand and calls BlackHoleGameOver. The running bhProcess is still alive at that point. Probably it keeps ticking, sees the zero time again on later frames and re-enters the game-over path, so rewards are paid and the restart fires more than once. My fix is to dispose bhProcess and set it to null inside the zero-time branch, before the HUD switch. That makes the branch run once, instead of putting a guard flag inside BlackHoleGameOver. The null check covers a process that is already gone.

The existing test reaches Running and stops there, so a repeated payout a few frames later would go unnoticed. I'll sum Diamond, GA3, GB3, GC3 and Physical from Data.UserCommonInfo before the ball picks up the two rewards. Then I'll step about three more seconds after Running. The test checks the sum rose by exactly two and the flow state is still Running.